The generated Tendering controllers under AlneDex.BLTemplate.Mvc.Tendering.Controllers have piled up using directives that nothing in the files needs any more. The extra imports clutter the headers, hide real dependencies on other projects, and produce unused-using warnings. The headers should list only the namespaces each controller actually uses, and the controllers should build and behave exactly as they do now.

This generated controller file imports several namespaces it probably no longer touches. These are the ProcurementProcedureProfile.Engine.Mvc.Generic namespace, Fenlalio's Global.Constants and MvcLib.UserControlDefinitions, and the Constants and Clients namespaces from the BLTemplate, Marketplace Tendering and ProcedureProfile projects. I intend to drop these and keep the models, helpers, widgets, expressions and messages namespaces the body still relies on. Before removing each one I will check that the file compiles without it, because a constant or extension method could resolve silently through one of these imports.

The same cleanup applies to the sibling Tendering controllers. The main risk there is ambiguity. Once several namespaces that each contain a TenderingServiceClient are imported together, the bare name is ambiguous and will not compile, so I add an explicit alias in each file that uses it. BusinessLineSentences works better as a using static than as a namespace import. The generator templates probably need the same trim, or the next generation run will bring the imports back. There is no behaviour to assert. A clean build with no new ambiguity errors is the check.